The web-app function component in LiveTV watches install and uninstall events for its store app. It does this through config keys that appear tied to TV Plus, TVPlusStoreID and TVPlusRemoveStoreID. The toast it shows when the app is not installed uses a text resource that is not the right one. The wanted outcome has two parts. First, the component should follow the general app-install and app-uninstall config keys that the other LiveTV components now use, so its installed state stays correct. Second, when the app is missing, it should show the standard "not available" message.

Right now CompFunctionWebApp registers itself as a string-config listener on FSConfigAdapter.StrKey.TVPlusStoreID and TVPlusRemoveStoreID in its constructor path and unregisters the same two keys in OnExit. In OnChange it switches on these keys. A change to the first, whose value equals storeID, is logged as an install. A matching change to the second is logged as an uninstall. When the user triggers the function and GetInstalledApplicationByStoreId(storeID) returns null, it logs an error and shows a toast built from ResourceLiveTV.TextType.FunctionNotSupportedMessage.

The neighbouring LiveTV components are all moving to a different set of keys. The TVPlus source handling and the tile that reacts to app id "3201608010239" both switch to StrKey.AppInstall and StrKey.AppUnInstall, where they used to rely on HDP_EPG_* or STR_COBA_* keys. So the install and removal notifications probably arrive through these generic keys now, and the TVPlus-named keys here are probably no longer right. I'll keep the existing logic the same and only swap the keys: AppInstall means installed and AppUnInstall means removed, with each value still compared against storeID. The other option would be to introduce a separate webapp-specific key, but then this component would not match the rest of LiveTV, so I prefer the shared keys. I'll also switch the not-installed toast to ResourceLiveTV.TextType.COM_SID_NOT_AVAILABLE, and I still need to confirm that this entry exists in ResourceLiveTV.

Registration and unregistration must change together. OnExit is the place that stops the adapter from calling a component that has already exited, so if it still named the old keys, the new listeners would stay behind. Because the keys are now generic, OnChange will fire for any app's install or removal. That makes the storeID equality check essential, since it is what filters out unrelated apps. An empty or unset storeID is a case to keep in mind, because a change value that is also empty would match. The constructor calls SetID before it registers, so storeID should already be set by the time events arrive. I still need to check how SetID resolves it.

A test should confirm three things. An AppInstall change carrying this storeID is handled as an install. An AppUnInstall change carrying it is handled as an uninstall. A change carrying another app's id is ignored. It should also check that after OnExit no further OnChange calls reach the component. Finally, it should check that triggering the function with the app uninstalled shows the COM_SID_NOT_AVAILABLE toast and returns without launching anything.